The growing cell in reel position [2,5] never reaches full height: inside the 72–192 band its height tops out short of 128, so the cell looks undersized as it enters the window. It should grow to the full 128 by the end of the band, consistently with the other reel cells.

Right now, while Reel.x[2,5] is in the band from 72 up to 192, Upsize is x minus 72. Upscale is Upsize over 128, and Upsize2 shifts the centre forward by half the missing height. That makes the height 0 at x = 72 and only about 120 just before 192, so Upscale never gets near 1 and the cell is still visibly short when it leaves the band. Measuring from 64 instead puts the height at 8 at x = 72 and brings it to 128 as x approaches 192. I could move the band bounds instead, but that would change when this branch applies relative to the neighbouring branches. Changing only the offset leaves the bounds and the Upscale and Upsize2 formulas as they are.

The same offset needs to change in every reel script that uses this band. I also need to update each comment's worked example. Here, x = 168 now gives a height of 104. With the new offset the height starts at 8 on entry to the band, so I should check what the branch before 72 sets. That way any small step there is intentional. A test should pin down that x = 128 gives Upsize 64, Upscale 0.5 and Upsize2 160, that x = 72 gives Upsize 8, and that Upscale approaches 1 at the top of the band.